The check that validates grouping ids on a graph gives wrong answers. It rejects ordinary hierarchies whenever any node's id is also used as some node's parent id. It also misses the real faults: two nodes sharing an id, and a parent id that points at no node. It should accept well-formed groupings, including ones where a parent is listed after its child, and reject only those two faults.

The current validation puts every parent id from ParentNodeIdDpKey into a set. It returns false if a node's id from NodeIdDpKey is already in that set, and a second pass repeats the same test. So any node that is actually used as a parent fails the check, which is backwards. Duplicate node ids are never noticed, because node ids never enter the set. A dangling parent reference is never noticed either.

I'll have the first pass collect node ids, returning false when an id is already present, so duplicates fail. The second pass runs only after every id is known, so a parent may appear after its child. There I'll return false when a parent id is non-null and absent from the set. A null parent means a top-level node and must pass. I considered a single pass, but it would wrongly reject a parent that comes after its child.

Tests should cover these cases:
- a valid hierarchy with the parent after the child passes
- duplicate ids fail
- an unknown parent id fails
- root nodes with a null parent pass

Whether NodeSet hashes arbitrary id objects by equality still needs a look.